The test helper `CompleteCall` always places its witness civilian at a fixed spot 10 m north of the world origin, wherever the player is standing. So a test that moves the player first cannot reuse it and has to copy the whole shoot-and-call sequence. The witness should be placed 10 m north of the player's current position.

At the moment `CompleteCall` gives the player a pistol, spawns a civilian at the absolute point (0, 10), fires one shot, and then runs until "CONFIRM_BEEP" plays within 15 seconds while `ScriptHost.MoveFleeingPed` moves the witness. This only works while the player is near the origin. A test that first sets `Host.Player.Position` to (-150, 0, 0) has to inline the same three steps with `Civilian(-150f, 10f)`, because the helper would put the witness 150 m away. If the witness is that far off, it probably would not see the shot at all.

I'll compute the witness position from `Player.Position.X` and `Player.Position.Y + 10f`. That keeps the same 10 m offset for tests that leave the player at the origin, so their behaviour should not change. I prefer this to adding coordinate parameters because no caller needs any offset other than the fixed one.

The test that moved the player can then just call `Host.CompleteCall()` and keep its assertions on the "Police Search Area" blip and the driver's task. The doc comment should say "north of the player". Other callers that move the player before calling the helper may also have been relying on the old fixed position, and they still need a look.